Tutorial step handlers compare task IDs against several inconsistent sources: casted `ZBTT.ETaskType` enum values, loose `ZBTT` constants, and `ETaskID` values. Each step names the same event differently, which makes steps hard to read and easy to wire to the wrong event. All steps should test task IDs against one shared, consistently named set of identifiers.

Right now `OnTutorialTaskDone` in this step branches on `(int)ZBTT.ETaskType.ET_GOTO_READY`, `ET_START_LALA`, `ET_OPEN_NPC` and `ET_CLOSE_NPC`. Sibling steps use `ZBTT.LALA_TP_OPENED`, `ZBTT.TP_BUTTON_CLICKED` or `(int)ETaskID.UI_COMMENTARY_OPENED` for the same events. Mixing these three naming schemes is the problem. I'm moving every tutorial to the single `ZBTTID` set: `ENTER_READY`, `TUTORIAL_SCREEN_TOUCH`, `LALA_OPENED` and `LALA_CLOSED`. These are plain ints, so the casts go away. I could keep the enum and convert the others to it, but the new names describe the event ("screen touch", "Lala opened") and not one caller's view of it.

The state guards stay exactly the same: `IsNotActive`, `IsActiveButNotStarted` and `IsActiveButNotCompleted`. Only the compared constant changes. The risk is a mismatch in mapping. For example, `ET_START_LALA` maps to `TUTORIAL_SCREEN_TOUCH`. I still need to check that every place that fires the event now sends the matching `ZBTTID` value, and that no two `ZBTTID` constants share a value. A test should fire each ID at this step and check that it goes through active, started, opened, closed and then complete.